The event-definition seeders still compare against the old short language codes (en/pl/de, EN/PL/DE) and tag events with the old module names (Assets, mCiCoS, MobileApp). Seeding needs to use the current locale-style language codes and the renamed modules. Otherwise seeded names and modules no longer match the rest of the system.

Today the asset return confirmation seeder sets the definition name by comparing context.UserLanguage against LanguageCode.en, LanguageCode.pl and LanguageCode.de, in three independent ifs. It then adds an ASSET_RETURN_CONFIRMATION definition under MHModule.Assets with BusinessObjectType.Asset. The language codes are now probably the region-qualified members EN_US, PL_PL and DE_DE, and the asset module is AssetManagement. So this seeder has to follow, along with its siblings that seed generated protocols, edited, removed, received and inventory-number events. The main seeder also has to move asset registration to AssetManagement and mobile agent registration to MobileDeviceManagement. The two seeders that used mCiCoS for asset receipt and inventory number also become AssetManagement, which gives all asset events one module.

I keep each file's structure as it is, with independent ifs in some, else-if chains or ternaries in others, and change only the identifiers. That keeps the change mechanical and easy to review. The empty-name fallback for any other language stays as it is. A test should seed with EN_US, PL_PL and DE_DE, assert the expected name and the AssetManagement module, and check that an unlisted language gives an empty name.